After a player makes another unit their main unit and later comes back to the talent top screen, the screen opens on the first unit ("1/3") instead of the unit that is now main. It should always open centred on the user's current main unit, and the player should be able to page between units both by swiping and with the left and right arrows. Also, on the layout change screen, dragging one card onto another slot should swap the two cards, and the server should keep the swap once confirmed. These screens are central to managing a team, so they need to behave correctly and be covered by tests.

Today the talent top picks which unit to centre in a way that only looks right for a new user. The group's summary says it "centres the new user's main unit", and the existing test confirms the consequence. After unit 2 is made main, a return visit shows "1/3", the first unit, with btnMainChangeButton enabled. So the starting page probably comes from the list order, or from a fixed first index, rather than from user.mainUnit. The fix is to compute the starting page from the main unit's position among the units the server holds. I am not adding a special case for new users. Their main unit is the first one anyway, so the same rule covers them.

Paging needs equal care. The arrows, the children named "LeftButton" and "RightButton" under the top panel, have to move exactly one page, and txtPageNo has to follow. The main-change button's enabled state has to be re-evaluated for whichever unit is now centred: enabled on a non-main unit, disabled on the main one. One case to handle is starting in the middle of the list. From "2/3", left should land on "1/3" and right on "2/3" again, not wrap to some other page or stall. I also need to check how the controller behaves at the ends of the list. The test only exercises the middle, though.

The layout change screen (TALENT_LAYOUT_CHANGE) holds a posChangeDataViewList of card views and an enterButton. Dropping the card from position 3 onto position 4 should swap the two. Confirming should send the new order to the server and return to TALENT_TOP. I prefer a swap on drop over shifting cards along, because every card keeps a slot and nothing is lost. I still need to look at whether a drop outside any view returns the card to its place, and whether a drop onto its own slot does nothing.

For tests, I am updating the return-visit check. It should expect "2/3" on opening, then "1/3" with the button enabled after pressing left, then "2/3" with it disabled after pressing right. A small helper finds the arrow buttons by name. A new test drags views[2] onto views[3]. It then asserts that user.unitCards[1][3] becomes 1020101 and unitCards[1][4] becomes 1010101, and that slot 4 on the top shows "青葉 春". This confirms both the server state and the redrawn screen. The test harness may also need a drag gesture, which I still have to check for.